When a test waits for a dialog over Main that never appears, for example because nothing was ticked, that wait stays armed. It can then catch a later dialog in the same test and run the wrong action on it. Each new dialog wait should make any earlier unfinished wait stop.

Right now each call to ondialog makes a 100 ms Timer and adds it to the module-level timers list. Outside ondialog, that list is only used in openmain, which stops every timer when the next test opens Main. Within a single test nothing cancels an older timer. If a dialog was expected but never came, that timer keeps polling for up to its five seconds. When the test later calls ondialog for a different dialog, both timers are live. The stale one may see the new dialog first, and if its ready check passes, it runs its own action on it.

The fix is to stop all pending timers at the start of ondialog instead of in openmain, so the newest wait always wins. The list declaration moves next to ondialog, since only that routine uses it now. One case still needs a look: with openmain no longer stopping timers, a leftover timer from the previous test probably lives until the next ondialog call or its own deadline. A test should pin down that an ondialog whose dialog never appears does not act on the dialog meant for the next ondialog in the same test.